On the late-join tab, the number boxes do not behave properly. Text typed into a box seems to get overwritten by the live value before Enter can send it. Float options are shown and handled as whole numbers, so their real value cannot be seen or set. While a dropdown is open, clicks meant for its list can land on the controls underneath it instead.

The wanted behaviour: typed text stays put until it is sent. Float options show and accept their actual value, the same way the MenuKit page handles them. Editing waits while a dropdown is open.

This tab decides whether to reset each number buffer to the live value based on `state.TextFieldFocused`. Nothing in this tab sets that flag. If nothing else sets it either, it stays false, and `SetNumBuffer` overwrites the user's text every frame. I'll check the other users of the flag. Either way, setting it here once per frame from `GUIUtility.keyboardControl != 0` at the top of the draw makes the tab correct on its own. That test is true for any focused control, not only text fields. That is acceptable: at worst it pauses the live refresh.

For floats, the number row only uses `IntValue`, `int.TryParse` and `bridge.SetInt`. I'll branch on `LateJoinOptionKind.Float`. The live text comes from `FloatValue`, the typed text is parsed with `float.TryParse` and compared against `FloatValue`, and it is sent through `bridge.SetString` with the raw buffer, since the MenuKit page sends float options as text. The int path stays as it is. `n` has to be declared before the condition because its `out` now sits inside one arm of a conditional. An unparsable string or an unchanged value still sends nothing and posts no notification. Live text and parsing both go through the default culture, so a decimal separator probably round-trips; I still want to check that.

For the dropdown, I'll fold `string.IsNullOrEmpty(Widgets.OpenKey)` into `allowed`. Controls drawn earlier would otherwise grab clicks meant for the popup. The MenuKit page is getting the same guard through `IsDropdownOpen`.

Tests should cover four things. Typed text survives across frames while the box is focused. Entering "1.5" on a float option calls `SetString` once, while entering the current value calls nothing. Int options still go through `SetInt`. Controls are disabled while a dropdown is open.